After a database update installs, the updater records only the new signature id. The main program has no record of when the last update happened, so it cannot judge how old the virus definitions are. The install step should also store the update time.

Today FinishStep hands the downloaded database to the main program and waits for its answer. On success it writes "SignatureId" under ScanEngine2.GetRegistryPath(), flushes the store and sets window.SettingsChanged. Nothing notes the time of the update. The main program probably decides whether definitions are current or obsolete from a "LastUpdateDate" value, since the core tests clear that name, so a successful install should write it. The write belongs next to the SignatureId write, before the existing Flush, so both values are stored together and only when the 0x408 answer arrives without error.

For the format I'll use UTC and the invariant culture. The device's local time zone and culture would otherwise make the stored string differ between devices and fail to parse on the reading side. That reader still needs a check that it parses the same form and treats the value as UTC. A test should run the finish step and assert that "LastUpdateDate" holds a current UTC time in invariant format. It should also assert that a failed install leaves the value unset.